The doc comments on the field and crop-zone tests each start with a "Job N:" label (Job 10 through Job 15). The numbers come from an outside work list that the code does not define, so a reader gains nothing from them. They also go stale as soon as that list changes, and they make the summaries read as tracking notes instead of descriptions of what each test checks. Each summary should simply state the behaviour under test, with its wording otherwise left as it is, so the test documentation stands on its own.

Each test summary in this class opens with a "Job N:" prefix. BrowseFieldsAndCropZones is Job 10, CreateACropZone is Job 11, ViewFieldInformation is Job 12, EditAndRetireAField is Job 13, DrawAFieldBoundary is Job 14, and the path-drawing test is Job 15. Nothing in the test code uses those numbers. They point outside the file, so the prefix only makes a reader wonder where they come from. The text after the prefix already describes the scenario well, so I only need to drop the prefix and capitalise the first word that remains.

I could have swapped the numbers for some other tag or category, but there is nothing useful to tag with, and the test method names already identify each scenario. Plain descriptive summaries are the simplest form. I keep every sentence after the prefix exactly as written, because the wording is accurate and records specific conditions. For example, CreateACropZone's tile sits behind a module gate, and the path test begins behind the add button because the account's licence does not give field edit access. Those notes explain why the tests start where they do, so they must stay.

Several summary lines sit at a deeper indent than the [Fact] attributes under them. That looks unintended, but I leave it alone so this change stays limited to the wording. Multi-line summaries, such as CreateACropZone's and the path test's, only change on their first line, and their continuation lines need no adjustment. The same "Job N" labelling probably appears in other test classes in the project as well, and those should be checked and cleaned the same way so the convention goes away consistently.

This is a comment-only change, so no test behaviour moves and there is no new assertion to write. The check is that the suite compiles and the same tests run and pass as before. It is also worth searching the project for any remaining "Job " summary prefixes to confirm none are left.